The cost summary sheets draw their amount columns from the raw cell value, so a total such as Gxd shows as 2407906.78. The quantities sheet and the exports show amounts rounded to whole units with the program's separators (2.407.907). The sheets should match them. Separately, an item whose only work uses no material, such as earth work AB.11312, leaves an empty block in the materials summary. That block's total row should read 0 (shown "0,00"), as Excel gives, with no message box.

In mSheetDraw, CellText returns "" for a null cell and formats a Double column with "#,##0.###". Anything else gets the value of the Range built from the cell's string, passed through ToStr. ThanhTien in GridTHKPHM holds such a string, so its computed value comes out with its decimals and no separators. I don't want to change CellText for every column, because quantity columns need their decimals. So I'll give CellText an optional flag that rounds a numeric, non-blank value through FormatDouble with 0 decimals. Blank or non-numeric text passes through unchanged. DrawRows gets an optional list of amount columns. GridTHKPHM passes ColIndex_ThanhTien, and GridTHKP passes ColIndex_ThanhTien, column 7 and ColIndex_ThanhTienSauThue. Callers that pass nothing draw as before. The existing Gxd test can then also assert "2.407.907" through CellText with the flag set.

For the empty block, the total row's sum range has no material rows, so it takes in its own cell. Excel yields 0 there. Our evaluator apparently doesn't, and may raise a box. I still need to look at how it handles that self-reference before deciding where the fix goes. I'm also reworking GridGiaVLQT's vertical bar so StartRow begins at 0 and runs over the title rows. This matches how its title drawing and find read StartRow.

The new test enters AB.11312 into the quantities grid by simulated keys. It then switches through tabs 3 and 6 and pins three things: no boxes appear, cell G6 of the materials summary holds 0.0, and its text is "0,00".